Marking a peer's logging phase as failed currently also marks it as both in detection and successful. The failed state overlaps those two states instead of standing apart. Failure needs to be its own distinct state, so that checks for detection or success stop giving false positives after a failure.

In LoggingPhaseConstant the values None, Detection, Starting and Successful are 0x1, 0x2, 0x4 and 0x8, so each takes a single bit. failure, however, is 0xA. That value is Detection | Successful, so OR-ing failure into a phase set also turns on those two bits. A bitwise test for Successful or Detection then comes back true for a failed peer. The doc comment even spells this out as the current behaviour. The fix is to give failure the next free bit, 0x10, which is still well under the byte limit. The comment should then say failure is a separate bit that sets only itself. Renaming the constant or turning the group into a flags enum would touch more callers for no gain.

Code that compares phase values for equality with failure keeps working if it uses the constant. I still need to check whether any code relies on failure implying Detection or Successful, or hard-codes 0xA. The same goes for anything that persists or transmits the byte. A test should mark a peer as failed and then assert that the Detection and Successful checks are false while the failure check is true.